WallpaperPlayerService and the related RPC services contain methods that nothing calls any more. Examples are the engine-side SaveUserProperties, StopScreenRecordingAsync, ShowBatteryDialog, GetWallpaperToken, DeleteUselessFile and CloseWallpaper. Some partial files also keep usings they no longer need. This dead code should be removed so the services are smaller and easier to maintain, and everything should still build with no change in behaviour.

In this partial file, SaveUserProperties waits for the engine player to be ready. It then connects through RpcClientPool to ISceneEngineRpcService and calls SaveUserProperties with a 5-second timeout. On failure it logs and returns false. Another partial file of WallpaperPlayerService has a second SaveUserProperties(string window) that forwards to _rpcClient. Both have the same signature, and I think neither is still called, so I am removing both. The ErrorCode reference goes away with it, which leaves the Common.Enums using unused. I still need to check that nothing else in the file depends on that namespace.

This is pure cleanup, so the main risk is a caller I missed or an interface member. I will search for each name across the solution. Where a public UploadUserLogAsync in one partial file overlaps another, I am removing that copy and making the remaining copy public. Otherwise the class ends up with duplicate members or loses a reachable one. No new test is needed. The check is that the solution compiles and the existing tests still pass, which would expose any IWallpaperPlayerDelegate or RPC interface member that still expects these methods.